When an invoice includes a cash-register sales closing image (PenztargepesEladasZarokep), the printed image lands at the wrong vertical position. It ignores the page's top offset, so it is drawn higher than the text rows above it. It should line up with the rest of the printed content.

In the print handler, the text rows are placed at BuilderTree.mq.Y plus a row index times BuilderTree.mp. The closing image from invoice.Uzletadatok is drawn at num * BuilderTree.mp alone. The existing comment even notes that mq.Y is left out, unlike the rows above. Because of that, the image sits higher than the rows it should follow, by exactly mq.Y, and it can overlap them. The X coordinate already uses mq.X minus 10, so only Y is inconsistent. The simplest fix is to add mq.Y to the Y coordinate, which matches the formula the text rows use. Subtracting from num or adjusting mp instead would couple the image to the row counter in a way the rest of the code doesn't use.

I also want to correct the comment so it describes the new placement rather than the old discrepancy. When the image is null, the branch is skipped and nothing changes. One thing still needs a look: whether num at this point already points past the last text row. If it doesn't, the image could overlap the final row even after this fix. A test should render an invoice that has the image and check that the image's top equals mq.Y + num * mp.